The test methods in the game's test suite carry numbered prefixes like J2_, J3_, J19_ or J29_ in front of otherwise descriptive names. The numbers mean nothing to anyone reading the test list. They leave gaps in each class, they clutter test runner output, and they suggest an ordering the tests do not follow. A comment in the scene setup code also refers to "the first commit", which a reader of the code has no way to place. Tests should be named only by the behaviour they check, and comments should describe the game itself rather than project history.

Every [Fact] in MapAndBackgroundTests begins with a J-number, for example J2_quit_clears_the_saved_login_and_a_restart_finds_nobody, J6_zoom_buttons_stop_at_the_largest_scale and J29_samples_raise_the_level_and_save_the_marked_fields. The rest of each name already says what the test checks. The prefix adds nothing, and because the numbers are spread across classes, each class shows an odd gapped run: this one has 2–6, 19, 27 and 29. I want to drop the prefix and capitalise the first word, so the names read as plain sentences.

The same pattern runs through the sibling classes: StartTests with J1, ChatTests with J7, CityPanelTests with J8–J15, AttackTradeQuestTests with J16–J18, and PlayerPanelTests with J20–J26 and J28. I rename all of them together so the suite stays consistent. J9_repair_a_disaster_pays_its_price is a [Theory] with InlineData rows, and only its name changes; the attributes and parameters stay as they are. I considered renumbering the tests or grouping them with traits instead. Either would keep an arbitrary index that has to be maintained, and the class names already group the tests, so plain removal is simplest.

The MainScene comment on Rows says the rows' panels are "not in the first commit", which refers to history rather than the game. I reword it to say the panels are not in the game. Renaming methods does not change behaviour. It can affect anything that filters tests by name, such as a script or CI filter that matches "J" prefixes, so I still need to search the project for such references. I also need to check that no two renamed methods in a class collide. No new test is needed: the existing tests should pass unchanged under their new names, and that is the check.